The ontology graph widget fails in several everyday situations. Deleting a relation can throw instead of finding the matching drawn relationships. Clicking near a perfectly horizontal or vertical relationship line measures distance along the wrong axis, so such lines are hard or impossible to select. If the widget sits in any container other than a Panel, its resize handler throws once the widget is detached. Repeated resizing and redrawing also leaks drawing resources. Selection, deletion, hosting and redrawing should all behave correctly, so the widget stays usable during long sessions and in any layout.

In animateDelete I walk this.visibleRelationships.Keys and treat each key as a VisibleRelationship. The same table is handed to drawConcepts as the relationship table, and I think its values are ArrayLists of VisibleRelationship, not its keys. If so, the implicit cast in the foreach fails on the first key. I want to go over the values, then over each list, and gather every entry whose relation equals the one being deleted. The matching test stays as it is. Only what I iterate over changes.

In doSelection, the hit test treats a relationship line with equal start and end coordinates on one axis as a special case, because the slope formula breaks down there. The two branches are swapped. When the y values of to and from match, the line is horizontal, and the distance to it should be the vertical gap, |y − e.Y|. The code measures |x − e.X| instead. The vertical case has the mirror error. Swapping the two expressions fixes both without touching the general slope branch.

The parent resize handler unhooks itself when this.Parent is null by casting sender to Panel. Resize is declared on Control, so casting to Control is enough. That cast keeps working when the widget is hosted in a Form, a GroupBox or any other container. The sibling widgets in this namespace have the same handler, so I'll make the same change there, so that none of them assume a Panel host.

The rest is about resources. Every replot builds new offScreenBmp and dashBoardBmp bitmaps and abandons the old ones. It also calls CreateGraphics twice and never disposes either result, and it leaves dashBoardDC and the texture brush tbrDiag1 undisposed. I'll take a single screen Graphics, use it for both bitmaps and dispose it. dashBoardDC and tbrDiag1 get disposed once the dashboard is painted. Before building new bitmaps, I release offScreenDC, offScreenBmp and dashBoardBmp, guarded by offScreenBmp being non-null, because the first replot has nothing to free. That guard assumes offScreenDC and dashBoardBmp always exist whenever offScreenBmp does. I still need to check where offScreenDC gets recreated after this point, so nothing draws through a disposed Graphics.

In the drawing routine, greenpen, darkbluePen, textBrush and acap are created for one pass and never released, so I'll dispose them at the end of that block. In the later routine, darkbluePen, textBrush and greenpen are overwritten with new objects partway through. I'll dispose the old ones just before they are reassigned and the new ones at the end. This relies on all three being non-null at the point of reassignment. I need to confirm they are always created earlier on every path into that code, or a null reference appears. I'll make sure none of these objects is a shared stock brush, since disposing a system brush would break later drawing.

Tests should cover these cases:
- animateDelete on a graph with several relationships completes without throwing and collects exactly the entries whose relation matches.
- A click a few pixels above a horizontal relationship and a click a few pixels beside a vertical one both select that line, while a far click does not.
- A widget hosted in a Form and then removed unhooks its handler without an exception.
- Repeated resizing keeps the process GDI handle count flat rather than growing with each replot.